Choosing an action from the popup on a job sometimes crashes the app. The actions affected are opening the inspection report, converting to a Legionella risk assessment, and starting an inventory, check-in, check-out or mid-term. It happens when the detailed address record for that job is missing. The other information the handler already has (the address item and the layout) holds the report title, job type and layout. The action should still open with those values instead of crashing, so inspectors can keep working on jobs whose detail data has not loaded or does not exist.

In this popup handler, each branch sets a few static navigation values before it navigates. For the inspection report these are InspectionTranId, InspectionTranLayout and InspectionTranType. The Legionella conversion sets LegionellaTranLayout, and the inventory family sets InventoryTranLayout. Every one of these layout and type assignments dereferences addressData directly, reading ReportTitle, JobType or Layout from it. When addressData is null, which is probably what happens when the lookup for the job's detailed record finds nothing, the handler throws a NullReferenceException before NavigateTo runs. The user then gets a crash instead of the page.

The same scope already has an address object with ReportTitle and JobType, and a layout value, so the data exists elsewhere. I don't want to return early or show an error when addressData is null, because the needed values are right there. I also don't want to reorder the lookup or add a guard to every branch. The smallest change is to use a null-conditional read of addressData and coalesce to the matching field on address, or to layout for the inventory branches. Where addressData is present and its field is not null, behaviour stays exactly as it is. I keep addressData as the preferred source because it is what the code trusts today.

Edge cases: address could be null too, so I use null-conditional on it as well. In that case the target gets null instead of throwing, and the destination page has to tolerate a null layout or type, which still needs a look. The coalesce also triggers when addressData exists but its field is null, which is a reasonable fallback. I'm not changing InventoryTranType, the ID assignments, or the reset-after-close logic mentioned in the comment. Other places in this file that read addressData beyond these branches should be checked for the same pattern.

A test should open each popup option (inspection report, Legionella conversion, and the inventory variants for the first-inventory "+" path, Inventory, Checkin, Checkout and mid-term) with addressData null. It should assert that navigation happens and that the static fields hold the address or layout values. A second case with addressData populated should confirm that its values still win.